On the basket page, delivery hours don't come from the store's real schedule, so the slot choices can be wrong or empty. Pressing back while the card checkout is showing also doesn't cancel it. Back there should cancel checkout and stay on the basket with the order intact.

The hour list for the slot is built by filtering mScheduleItems by the chosen day of the week. On the page's first appearance, though, the isAlreadyRun branch only sets the flag and loads nothing into mScheduleItems. So the hours depend on whatever else filled that list, if anything. I will fetch the store's schedules once, in that first-run branch, through a new WebApiHelper call keyed by storeInfo.StoreID. I only replace mScheduleItems when the call reports success, so a failed request leaves the current list alone instead of nulling it. Later appearances do not fetch again. The date-selection callback also gets datePicker passed with it, which the helper probably needs in order to show or reset the picker. I still need to check that signature.

The back handler today closes an open drawer and returns true. Otherwise it falls through to its later logic. When the checkout web view is visible, I call CancelLoadingEvent and return true, so back closes the checkout and we stay on the basket. A test should open the checkout, press back, and then check that the basket items are still listed and the web view is gone.